Level 2 of the AASFJiJiCycleSelectBasket lesson has no automated test. Its blocks can be thirds or quarters, and the only way to tell them apart is their drawn width. A test is wanted that plays a known five-thirds round from the on-screen labels and block widths. It should confirm the level accepts the correct answer and that progress advances.

The existing tests in LessonsABTests drive lessons through a Session. They log in, open a lesson at a level, run "show" to dump layout, click positions, and wait on Progress(). Level 2 of AASFJiJiCycleSelectBasketManager has no coverage. It is harder than earlier levels because the fraction's denominator isn't printed. A player infers thirds versus quarters from block width against the number line. Seeding UnityEngine.Random with 3 probably makes the first round five thirds. I still need to confirm that against the manager's draw order.

The test should pin the geometry a player would read. Label 0 sits at x -4.8 and label 1 at -1.6, so one unit is 3.2. Blocks 0 and 4 have width 1.08, and there is no block 5, so the count is exactly five. The answer point is -4.8 + 5·3.2/3 ≈ 0.53. I'll click the background there, wait, then click the line at the same spot. Progress should reach "14" within 60 seconds, and NoExceptions closes the test. Checking the layout first means a misread seed fails on the layout check rather than as a timeout. No production code needs to change.